The pause/status screen and the item menu code carry leftovers that make them hard to maintain. The game's completion-percentage property is misspelled "PerecentComplete", and every caller, including the tests, has to repeat the typo. The "Orbs found" line hard-codes the total as 500 instead of using the game's own orb total, so the two can drift apart. The menu layout also mixes magic numbers with named values and has needless float casts. I want the spelling fixed and these values tied to their shared definitions, with the screen looking exactly as it does now.

Right now the status panel builds its "COMPLETE" line from `game.PerecentComplete` formatted as "00". It builds the orbs line as `game.TotalOrbsFound + "/500"` and places the heart containers starting at x = -128. In `ItemMenuBase`, `yspacing` is `SCALE * ((float)Global.chalkfont.LineSpacing)` and the box height starts from `(float)opttext.Length * yspacing`. Width and height are padded by `2 * 32`, the subheading is drawn at a literal scale of 0.5f, and the option-position helper accumulates into a local called `store`.

The property rename is the main work, and it cannot stay in this file. The property is defined on the game progress class. Its getter gets renamed to `PercentComplete`, and the test that asserts `card.PerecentComplete` equals 1 has to move with it. I'm renaming outright rather than adding a forwarding alias, because an alias would keep the typo alive. I still need to search the project for any other readers of the old name.

For "/500" I'll use `GameProgress.POWER_ORBS`, so the displayed denominator comes from the same place as the game's orb total. I need to confirm its value is 500, or the text changes. The item row's x becomes `-MAX_X`, which should equal 128 so the hearts don't shift. The text rows stay at -128 for now. The box padding uses `PADDING`, which the position helper already uses. The comment says "32 per side", so it's probably 32, but I'll check before relying on it. The heading's extra `2 * 32` stays a literal because it's a separate allowance. The subheading scale moves to `SUBHEADING_SCALE`, which must be 0.5f.

The casts are safe to drop. `SCALE` is a float and `yspacing` is a float, so multiplying either by an int already promotes to float. `yspacing`, `height` and the offset `i * yspacing` keep the same values. Renaming `store` to `pos` in the position helper is purely cosmetic: the heading and subheading offsets and the final `pos + (0, i * yspacing)` are unchanged. This is a naming and clarity pass, not a change to how options are stacked.

For tests, the existing save-card test should compile against `PercentComplete` and still see 1 for a card with one orb found. A useful extra check is that the orbs line still reads "/500", which pins that the constant matches the old literal. Any layout snapshot, if one exists, should show the heart row, the box size and the subheading size exactly where they were. The goal is that nothing on screen moves.